Calling Native.Install a second time does nothing today: it quietly keeps whatever bridge already exists. Each call to Install should start a fresh engine bridge, so a repeated install never leaves the host on an old, possibly stale bridge.

Right now Install only builds an EngineBridge when the static bridge field is null. A second Install is a no-op, and the runtime test pins that down by asserting Assert.Same(bridge, Bridge()) after a repeated call. The null guard is the whole cause. A caller who installs again expects a new bridge, but gets the old one back without any sign.

I will drop the guard so Install always assigns a new EngineBridge("hacknet", Execute, ...). A "recreate only if not ready" check would keep the hidden reuse behaviour, so I am not taking that route. Install no longer promises idempotence, so the test's second Install and its Assert.Same go away, and the test is renamed to match. The remaining assertions still need to hold: the bridge is AdmissionReady after Install, and after Shutdown it is no longer ready and the field is null. I still need to look at what happens to a previous bridge when Install runs twice without a Shutdown in between.